The garage parts-selection list still reads character and item display data through the old field names: image_no for the portrait and frame_index for the frame and background. The rest of the garage UI is moving to names that say what the value means. This list should do the same, so its portrait choice and rarity-based frame tinting match the other garage screens.

Today the character branch builds the portrait from data.image_no. In capture mode it goes through UT.GetCharaBigPath2. Otherwise it formats the number as "icon_charabig" with three-digit padding and loads it from the "ui_tex/tex_icon_chara" pack. It then sets the UV column of the frame and background objects at offsets 10 and 15 from data.frame_index. The item branch sets the same two UVs from item_data.frame_index. The sibling garage screens now read a character's portrait through Picture and its frame column through Rarity, and an item's frame column through RareLevel. So frame_index in this file is really rarity, and image_no is the picture number.

I'll switch the character branch to data.Picture and data.Rarity, and the item branch to item_data.RareLevel. The texture paths, offsets and the hiding of the object at offset 20 stay as they are. I'm keeping the direct renames rather than adding a helper that maps old to new names, because the other screens use the new properties directly. The data types still need a check that these properties exist with numeric types the float casts accept. A test should confirm that a character with a given Picture still loads the same icon name, for example 7 giving "icon_charabig007". It should also confirm that the frame UV column equals Rarity or RareLevel.